The Rigidbody field in Star is named `rd`, which reads like a typo and breaks the usual Unity `rb` convention. Cube has the same field with the same name. Both scripts should use the conventional name so they read consistently and are easier to search and maintain.

Star holds its Rigidbody in a private field `rd`. It fills the field in Start with GetComponent<Rigidbody>() and uses it in Update to force `velocity` to `new Vector3(x, y, 0)` every frame. The name is almost certainly a slip for `rb`, the common abbreviation. Cube uses the identical pattern with the same odd name, so I'm renaming the field in both scripts together. Fixing only one would leave them inconsistent.

The field is private and not serialized, so renaming it should not disturb saved scenes or prefabs. The public `number`, `x` and `y` fields keep their names. Nothing else should refer to it, but a project-wide search for `rd` is cheap insurance. I'm deliberately keeping this a pure rename. The velocity logic, the Update comments and SetXY stay as they are. No new test is needed. The scene should simply behave exactly as before, with stars and cubes moving at their set velocities.